After the dome driver is disconnected, connecting it again fails and the driver cannot be used without restarting the host program. A client should be able to connect, disconnect and reconnect as often as it likes, and get working shutter status and control each time.

In the Connected setter, the disconnect branch stops msgwnd.tmrmessage, deregisters the in pipe and then the out pipe, closes the window with reallyclosing set, and then sets msgwnd to Nothing. The connect branch, and probably the Connected getter and other members, still use msgwnd, so the next connect or read fails on a null reference. The connect branch also never starts tmrmessage. It clears reallyclosing but does not start the timer, so even with a live window, the timer stopped at disconnect would stay stopped.

I could test msgwnd for Nothing and build it lazily in the connect branch. But every other member that touches msgwnd would then need the same guard. It is simpler to put a New message in its place right after closing, so a fresh window is always ready, and to start tmrmessage on connect so each cycle mirrors the teardown.

Some edge cases need a look. One is disconnecting when already disconnected, which would deregister pipes on the fresh window. Another is whether Dispose closes the spare window. A test should run connect, disconnect, connect, then status.